The main window's backstage still decides which tabs to show (Settings, Import/Export, Backup/Restore, Templates) by asking the current user manager about the old navigation permissions. The rest of the program now checks what a user may do through per-area action definitions. The backstage should be gated by those same actions so that one vocabulary of rights governs the whole program. A user who lacks a right should still not see the matching tab. Tabs that have no check today should stay as they are. The file also carries imports that nothing uses any more, and they should go.

Today the backstage setup builds vm.BackstageItems in a fixed order. It adds the Settings, Import/Export, Backup/Restore and Templates tabs only when currentUserManager.CanExecute returns true for Permission.NavigateToSettings, NavigateToImportExport, NavigateToBackupRestore and NavigateToTemplates. Locking plan, Remote help, User role and Info are added without a check, as the comment above says. The problem is not the gating logic but what it asks about. The security service now expresses rights as actions grouped by area under the Security.Data namespace, and the Navigate* permissions belong to the older scheme.

I will keep the CanExecute calls exactly where they are and only change their argument to the matching global actions: open the Settings tab, the Import/Export tab, the Backup/Restore tab and the Templates tab. That means adding the Security.Data import. I could instead map each old Permission value to an action somewhere central and leave this file alone. But that keeps two names for one right, and every later reader has to follow the mapping. The other call sites are moving directly as well: the security navigation group now asks SecurityActions.OpenSecurityGroup, and the backup view model asks BackupRestoreActions.BackupData. So a direct switch here keeps the code consistent. The order of tabs, the AutomationIds "BackupRestoreTab" and the import/export one, and the unchecked tabs stay as they are.

While I am in the imports I will drop RibbonKeyTips, Presentation.Common.Exceptions and Presentation.Common.FileSystem. They are probably unused now, but a build still has to confirm that nothing in the file still needs them. Whether the old Permission members can be deleted entirely depends on other remaining callers, and that still needs a look across the project rather than an assumption. I also need to make sure the roles or claims that used to grant the Navigate* permissions now grant the new actions. Otherwise users who saw a tab before would silently lose it.

A test should pin down the visibility rule. A user whose manager denies one of the four actions gets no such tab, while the other tabs, including the unchecked ones, remain. A user who is granted all four actions sees all four. The container composition test alongside this work checks that the program's modules still resolve. It does not cover these permission outcomes, so they need their own assertions.